Both record-start buttons on the control panel, the normal start and the ACL100-CTH one-channel start, carry their own copy of the warning that undownloaded data will be erased. The two copies can drift apart, so the same rule might end up worded or enforced differently. The rule and its message should live in one place, and both buttons should keep behaving exactly as they do today.

Right now button_RecStart_Click and button_CHRecStart_Click each check LogStickModule.DownloadOK inline. When that is false, each shows the same Japanese Confirm text and returns if the user declines. The logic and message are duplicated word for word, which is how they drift. I'll pull them into one private static predicate that returns true when the data is already downloaded or the user agrees to erase it, and both handlers will return early when it is false. Making it a bool predicate keeps the short-circuit. When DownloadOK is true no dialog appears, and the inspection/normal branching and the channel selection that follow stay untouched.

Behaviour should be identical, so the tests mainly need to pin that down. Declining must stop both buttons. Having the data already downloaded must skip the prompt on both. In the inspection tests I am also tidying the fixture: the panel field moves up with the other state, and a duplicate device Unplug call in Dispose goes away.